Cancelling the network-share sign-in window while credentials are still being checked can let the background check go on and read a result that was never set. Separately, when the connection succeeds but saving the mapping details then fails, listeners get told about authentication a second time, and the trace just says "Exception occured" with no detail. Cancelling should leave the check quiet and the window closing. A success must be reported exactly once, and the trace should carry the error's message so failures can be diagnosed.

On cancel, the close path aborts `loadThread`, pumps messages and writes "3" to MapTrmn.txt. The polling loop in `VaildateCredentials` sees that marker and stops waiting. After the loop, only `Connectionstatus` sends the worker down the branch that sleeps, pumps messages and leaves the controls disabled. The close path also sets `closed`. If the worker leaves the loop by some other route after a cancel, it falls through and reads a result it never got. I'll widen that check to `Connectionstatus || closed`, so a cancelled window always takes the quiet branch. I'll also reword the comment by the abort: the marker only ends the waiting, and `closed` is what keeps the result from being read.

The double notification comes from the ordering. On success the worker calls `updateSuccess` and `NetworkWindowAuthentication(true)`, and only then saves the mapping details. Any exception in that save lands in the catch, which calls `NetworkWindowAuthentication(connected)` again. `connected` can't tell the two cases apart, because it is already true before listeners hear anything. An exception in that gap still has to report true. So I'll add a separate `notified` local, set right after the success notification, and have the catch notify only when it is still false. I'll also have the catch capture the exception and append `ex.Message` to the trace.

The companion save code now deletes each file only just before rewriting it, and escapes attribute values. So a save failure here should also leave the stored entries as they were, though that is worth a look.

Tests should pin down three things. A failure while saving after success yields exactly one true notification. A failure before notification yields exactly one call, carrying `connected`. Cancelling during validation neither re-enables the controls nor reads the result.